The HUD partial class declares starting values for its countdown and feedback state fields using enum members that probably do not match the enums as they are now defined, so the HUD likely fails to build along with the rest of the race UI. Each field should start from a real member that means "nothing has happened yet".

The HUD initialises _countdownState to COUNTDOWN_STATE.NORMAL, and the feedback fields to FEEDBACK_STATE.NONE, FEEDBACK_TYPE.NONE and FEEDBACK_CONTEXT.NITROUS. Elsewhere, race code is being moved onto the enum names that actually exist: RACE_STATE.NOT_STARTED replaces LOADING, INVALID, NONE, DEFAULT and FORCE_WARP, and RACE_TYPE.DRAG replaces NORMAL. So these HUD initialisers are probably the same kind of stale reference. I want values that mean the idle starting state, not just any member that compiles. COUNTDOWN_STATE.NOT_STARTED fits a countdown that has not run. FEEDBACK_STATE.OUT is probably the hidden state for a feedback panel. FEEDBACK_TYPE.DISCRETE is the plain default type. FEEDBACK_CONTEXT.COUNT is probably the trailing count member, which serves here as a "no context" sentinel.

I still need to check every place that compares against these fields. Any check for NONE or NITROUS has to move to the new meaning, and nothing may treat COUNT as an index. The _nitrous loops now use Count, which suggests it is a list. A test should confirm the project builds, that a fresh HUD reports a countdown that has not started, and that no feedback panel animates in before the first real feedback event.